When BepInEx's console is disabled, the HarmonyCore logger still marks itself ready for coloured output, so it writes to a console stream that is null instead of the plain log fallback. Separately, every fallback message creates a fresh log source for the mod. Logging should fall back cleanly and reuse one source per mod.

Right now isInitialized becomes true as soon as the reflection path reaches the standard-out property. That happens even when GetValue hands back null for StandardOutStream, and even if SetConsoleColorMethod was never resolved. The coloured path then runs with nothing to write to. I'll make initialization depend on both of them being non-null, so a disabled console sends output down the existing fallback. In the fallback, Logger.CreateLogSource(modName) is called for every single message, which piles up sources. I'll cache the last one in a static fallbackLog field and recreate it only when its SourceName differs from modName. A single field is probably enough here, because one instance is normally bound to one mod name. A dictionary would be heavier than needed.

The existing test forces isInitialized to false by hand, so it never exercises the real cause. It should instead null out ConsoleManager.StandardOutStream and reset _instance, so Init actually runs the check. Then it should assert that the output still comes through a source named after the mod. Afterwards it must restore the stream and clear the instance again.